Several region labels in the model class say nothing about what they contain: "VM BasVK", "VM BasVD", "VM BasAC" and "VM BasAD". One region is also closed with a stray "url" label that matches nothing. These names make it hard to find things in the file. The regions should have plain, descriptive names for what each one groups, and there should be no leftover end-region text. Behaviour must not change.

The model file groups its members into regions whose names carry no meaning. The region holding _flagDelaiMesure and FlagDelaiMesure is "VM BasVK". The one holding FlagDistanceMesure is "VM BasVD". The button colour constants, such as BtnButeeAvantColorPropertyName and BtnAvantColorPropertyName, sit under "VM BasAC". DistanceParTour and the other bench settings sit under "VM BasAD". The region that ends just before "Banc", after the method that sends "tare:pageB", closes with "#endregion url", and that label fits none of the names around it. I will rename each region after what it contains, in French like the rest of the code: measure by delay, measure by distance, movement buttons and bench parameters. I will also drop the label on the endregion. This is part of a wider tidy-up of names across the project, such as fixing typos like Mofifier and _baudRat.

Region directives have no effect on compiled code, so behaviour cannot change and there is nothing for a test to check beyond a clean build. One catch: a region label is only a comment, so renaming it cannot break XAML bindings or property-name strings. I will leave property names such as DistanceParTourPropertyName exactly as they are.